Managed callers of the password wrapper can only encrypt with the built-in behaviour and have no way to ask the native password object for a strong encryption using a key they choose (or the default key when none is given). The managed side needs this to match the native capability, returning the encrypted string and the native result code.

The wrapper class already holds a native pointer, m_pCVPassword, and exposes methods such as putEncPwd that marshal managed strings into ANSI buffers and call through to native code. I want a sibling method, encryptStrong, that follows the same pattern. It converts the password and the key with StringToHGlobalAnsi and passes them along with the address of a null-initialised output pointer. When the native call fills that pointer, the result is copied back into the ref string. Both input buffers are freed in a finally block so they are released even if the call throws, and a native exception is rethrown as ApplicationException to match how I expect the rest of the class behaves. GC.KeepAlive(this) keeps the wrapper alive until after the native call.

A null key is allowed, because the documentation says null selects the default key, and StringToHGlobalAnsi gives IntPtr.Zero for null. Freeing a zero pointer with FreeHGlobal is harmless. I leave the native output buffer alone, since who owns it, and how it should be freed, still needs checking against the native encryptStrong. A test should cover a null key, an explicit key, and the case where no output is produced, in which the ref string stays unchanged.